The copy method on BatchConsistOf puts its new object into a throwaway local variable and then returns that variable. This adds noise without changing what comes back. It should read as a direct return of the freshly constructed copy, with exactly the same values and checks as today.

Today the copy method builds a new BatchConsistOf through the full constructor, passing Id, ComponentAmount, FK_Component_ID, FK_Batch_ID, FK_ComponentBatch_ID, CalculatedAmount, RemotePcId, ShowOnGUI and ComponentType. It stores the result in a local named batchConsistOf, which shadows the type name in spirit, and returns it on the next line. The local has no other use. The comment above explains that the copy goes through the getters and constructor so every check runs, and that it is not attached to any list. That behaviour is what matters, and the temporary adds nothing to it.

I'll return the constructor call directly and keep the argument order and the comment unchanged, so the behaviour stays identical. This is purely a readability cleanup within this method. Since the other changed files probably hold similar tidy-ups, I'll check them separately. Any existing copy test should still pass unchanged. The things worth pinning down are that every field, including ComponentType, matches, and that the result is a distinct instance.